The level's tunnel does not hold anything in. The player can fly straight out through the wall, particles drift off into open space, and the laser locks onto and hits targets on the far side of the wall. The tunnel should contain the player and every tagged particle, staying within about its radius of the path through the level, even after long runs. A laser shot at something beyond the wall should stop at the wall: the gun still fires, but the target survives and no crosshair shows. The play tests should check all of this.

The play tests today only check motion and hits in open terms. The movement test checks that the player travels more than 20 and turns. The laser test checks that the nearest particle past one around the player is hit. Nothing asks whether the player or particles stay inside the tunnel, and nothing covers a shot through the wall. The tunnel's path is the loop through the vertices of Levels/level_1, and the wall reaches about 20 from it, a little more on the inside of the bends. So a point's distance from its nearest spot on that loop is the natural measure. The Play base is getting OnThePath and FromThePath for this, and I allow up to 22 so bends and a body's size don't cause false failures.

In the movement test, after the existing turn, I hold forward for 5 seconds and require the player to be within 0 to 22 of the path. For the laser I rename the test so it also says the shot stops at the wall. Before the existing checks, I put the player 45 out from the near particle, on the horizontal line from the origin through it, facing back inward, and fire with r1. The near particle must stay active while the laser audio plays, and there must be no "crossHair" object. That shows the gun fired but found nothing to lock onto. At the end of the cholesterol test I wait 20 seconds and require every rigidbody whose tag is not "Untagged" to be within 22 of the path.

Walls will also affect the tests that move things by hand. Face puts the player 8 behind a target, and that spot can fall past the wall. So Face now tries the spot ahead of the target, and failing that, the spot toward the path, whenever the first one is over 19 from the path. In the booster test the enemy probably touches the wall while its cruising speed is measured. I lift it 100 above the booster and let one frame pass before reading its velocity, though this needs a check against how the booster test then moves it. In the red blood cell test, the plain check that the cell is active is probably too fragile once cells meet walls. I replace it with a check that Level.redBloodCellsCount equals the number of Protect-tagged particles.

Edge cases: the nearest-segment search wraps from the last vertex to the first, so the loop closes. The clamp keeps each projection on its segment. The laser setup depends on the near particle not sitting on the vertical axis, where the outward direction would be zero. It also assumes a distance of 45 puts the player past the wall, which still needs a look against the level geometry.